In CartSpacer, the local variable that holds the result of GetCustomDistance(Distance) is named DistanceX. It is not an X coordinate, so anyone reading the tender offset calculation can misread it. The name should say what the value actually is. Behaviour must not change.

The method computes GetCustomDistance(Distance) once and keeps it in a local called DistanceX. When a tender is present, that value is subtracted in the offset d, after the selected engine's SizeOffset is taken off Distance and InitDistanceOffset is added. d is then passed to CartDistance for the first cart, which is placed relative to trainController.TenderController. The suffix "X" suggests an axis component, but the value is a custom distance, and that makes the tender arithmetic harder to follow. Renaming it to CustomDistance matches the method it comes from. A comment alone would leave the misleading name in place, which is why I prefer the rename.

The rename is purely local. The value and its place in the formula stay exactly the same, so I only need to update the declaration and the use in d. I should also check that nothing else in the method already declares CustomDistance. ShuntingController is getting a similar naming cleanup: its locals that shadow type names become OtherShuntingController and OtherFlexibleCarSpacer. No new test is needed, though the tender cart placement should come out identical to before.